When an actor's converter factory returns a converter that implements IParameterSetConverter but does not derive from the framework's ParameterSetConverter class, the converter is silently dropped and the actor runs with no conversion. Any valid converter should work, however it is implemented.

Today the setup stores the result of OnCreateParameterSetConverter() with an "as ParameterSetConverter" cast. The factory returns an IParameterSetConverter, so any implementation that only satisfies the interface becomes null. Setup still reports success, and ToDlgSet and ToEngineSet are never applied. The property type is what the actors rely on, so I would rather not widen it to the interface. That would ripple into every consumer, and it needs checking.

Instead I keep the cast for the common case. When the cast fails on a non-null converter, I wrap it in a private sealed adapter that derives from ParameterSetConverter and forwards both overrides to the inner converter. A null result still gives null, so actors that opt out of conversion behave as before. The adapter calls the base constructor with 0, 0. I still need to check what those arguments control in the base class and whether any caller reads them. A test should use an interface-only converter and confirm both directions go through it. It should also cover null and a real subclass, which must not be wrapped.